The main form's code is very hard to follow because most of its fields, controls and handlers have names that say nothing about their purpose, or say the wrong thing. Photo size in centimetres is called an aspect ratio. Crop margins and percentages are named "Delta", "Tolerance", "Weight" and similar. The move-step menu items are named as if they were print options. The brightness buttons are named as contrast buttons. I want every name in this file to describe what it actually holds or does. Nothing the user sees should change: cropping, saving, resolution, brightness/contrast and move-step behaviour must stay exactly as they are.

The form's logic works, but reading it means reverse-engineering each name. `GridSpacing` is set to 1 through 30 from `MoveCombo` and is really the step for moving the picture. The handler then calls `ClearPrintChecks` and ticks `firstMenuItem` through `twelfthMenuItem`, but those menu items mirror the move-step choice, not printing. `AspectRatio` is divided by 2.54 to derive the DPI passed to `SetResolution`, so it is the long side of the photo in centimetres, not a ratio. `IsReady` is set right after the cropped bitmap is written to disk, which makes it a "saved" flag.

The geometry fields are the worst. In `ComputeAspectRatios`, `InitialScale` is the image's width over height and `LastRatio` is height over width. `MinScale` is the picture box's width over height. `MaxScale` and `OffsetValue` are the fitted image width and height. `DeltaValue` and `ToleranceValue` are the letterbox margins on the vertical and horizontal axes. `ComputeCropPercentages` turns the visible panel into width, height, left, right, top and bottom percentages. `ComputeCropPixels` scales those into pixel crop values that `CreateCroppedBitmap` consumes. I'll name each field for its role: `ImageWidthToHeight`, `FittedImageWidth`, `VerticalMargin`, the `ViewLeftPercent` family and the `CropLeft` family. I'll keep each computation exactly as it is. The key check while doing this is that horizontal quantities keep pairing with the horizontal margin and vertical ones with the vertical margin, the same way they do now.

The two lookup tables need the same treatment. `BrightnessLookup` and `ContrastLookup` sit beside `ContrastUp = 1.05` and `ContrastDown = 0.95`, so `ContrastUpLookup` and `ContrastDownLookup` say what they are. Where they are filled still needs a look, so the new names match what is actually written into each table. The first pair of plus and minus buttons adjusts brightness, and a separate `contrastPlus2Button` exists. So `contrastMinusButton` and `contrastPlusButton` become `brightnessMinusButton` and `brightnessPlusButton`, with their handlers renamed to match. The MouseEnter-named handlers that take `MouseEventArgs` are really mouse-up handlers and get MouseUp names. `OnSaveMenuClick` and `OnSaveButtonClick` appear to be attached to the wrong sources, so I swap their names. Both only call `SaveImageToFile`, so behaviour cannot change either way.

I'm doing pure renames rather than restructuring, for example collapsing the twelve near-identical combo branches into a table. A rename can be checked against behaviour mechanically. Mixing a rename with logic changes would make it much harder to confirm nothing moved. The encoded comparison strings in the combo handler stay untouched.

This only compiles and behaves correctly if everything else follows. The field declarations must change, and the designer file must create and declare the renamed controls and menu items. Every event subscription must point at the new handler names, and that wiring needs the most care. A handler renamed without its subscription fails to compile. A subscription left attached to the swapped save names would still run, but the names would go on lying. `ClearPrintChecks` itself has to be renamed wherever it is defined. Any other partial class referencing the old fields needs a look too.

Tests should pin behaviour, not names. For a fixed source image, panel size and scroll offset, the cropped bitmap's dimensions and resolution should come out exactly as before. This should be checked for both landscape and portrait, and for images wider and narrower than the box, so both margin branches run. Selecting each combo entry should set the same move step and tick the same single menu item. Brightness and contrast buttons should still apply the same lookup table to each channel. Saving should still set the saved flag and persist the filter index and folder.